Two local variable names in the MB WAY payment and refund code are misleading. The timestamp string built when an MB WAY request starts is spelled "timestramp". The JavaScriptSerializer used for the refund request is named as if it held serialized output, when it is the serializer object. Both names make this payment code harder to read and review. They should be renamed to what they actually are, and the behaviour must stay exactly the same: the same transaction logs and the same refund request payloads.

In the MB WAY start path, `m_wsdate.ToString(m_dtformat)` is stored in `m_wstimestramp`. That value is then passed into `m_epagamentos.SaveLog_Transactions` when `respostaIFTP.Estado` equals "000". The extra "r" is a typo that makes the variable hard to search for next to `m_wsdate`. In the refund block, `IFT_Serialized` holds a `JavaScriptSerializer` instance. It is used twice: once to build `data` for the HTTP POST, and again after `IFT_Data.backofficekey` is cleared, to produce the debug copy stored with `SaveLog_Transactions_Debug(..., "E", ...)`. The name suggests a string result, not the tool that makes one, and that confuses a reader who has to keep the request payload and the logged payload apart.

I am renaming them to `m_wstimestamp` and `IFT_Serializer`. Both are method locals, so every use sits in the same method body: the declaration and the one `SaveLog_Transactions` argument for the timestamp, and the declaration plus two `Serialize` calls for the serializer. I considered dropping the serializer variable and creating a new `JavaScriptSerializer` at each call. I am not doing that, because reusing one instance keeps the code as it is, and this work is only about names. I keep the rename narrow and do not touch the similarly prefixed fields such as `m_wsdate`. I also do not change the ordering around clearing `backofficekey` before the second serialization.

Nothing outside these methods should refer to the locals, but I will rebuild to confirm there are no leftover references. No behaviour changes, so tests only need to show that the saved transaction timestamp and both refund payloads match what they were before.